Building the chart data from server results fails whenever a result has no Size. Today the code assumes every data-valid result carries one, and a missing Size throws instead of being skipped. Results without a Size should add no point, so the remaining charts still render.

In the loop over results, each result `r` becomes a `VariableModel` whose value is `BinarySize.ConvertToUnits(r.Size.Value, units[r.Caption])`. That model goes into `ht[r.Caption]` keyed by `srm.StartTime`. The existing comment admits the code relies on Size having a value for data-valid results. `r.Size` is nullable, so when it is null, `.Value` throws and the whole chart build probably aborts.

I'll wrap the model creation and the `Add` in an `r.Size.HasValue` check. A missing size then just leaves no point at that start time for that caption. I'm not substituting zero, because that would draw a false dip on the chart. I'll also rewrite the comment so it only keeps the assumption that a chart exists for the caption. The lookups `units[r.Caption]` and `ht[r.Caption]` still assume that, and I'm leaving them alone.

A test should feed a result whose Size is null and check two things. No exception is thrown, and that caption's series gets no entry for that start time. Results that do have a Size should still be converted and added as before.